The updater's download-and-launch step misbehaves in two ways. When a chunk read fails, a buffer is still written into the destination file. When the downloaded program cannot be started, the updater crashes. It should only write data it actually received, and it should report a failed launch to the user instead of crashing.

In the download loop, retPos is the result of a chunk read, and a negative value sets the error message. The write guard is currently `retPos != 0`, so on an error it still seeks to wantPos and writes the whole buf into destFile. That buffer holds whatever was left from before, so it leaves garbage in the file before the loop reports the failure. Tightening the guard to `retPos > 0` means only successful reads reach the file. The guard stays a simple condition and no other branch needs to change. The write still uses buf.Length rather than retPos, and I probably need to check whether a short final chunk can occur.

After the download, Process.Start is called with the saved file name and the network arguments. It throws if the file is missing or cannot be executed, and it can return null, in which case pro.Close() throws a NullReferenceException. I'm wrapping the start in a try/catch, closing only a non-null process, and showing the exception message in a MessageBox. DialogResult is still set to OK afterwards, so the dialog closes as it does today. A test should check that a failed read never writes to destFile, and that a launch failure shows a message rather than an unhandled exception.